When a new sound starts while the previous one is finishing, the end-of-playback handler for the old sound can stop and tear down the newly started sound, so it cuts off or never plays. Starting and stopping playback need to stay consistent.

Right now Play calls StopSound(false), opens the new reader, sets the clamped volume on outputDevice and calls Play with no synchronization. OnPlaybackStopped just calls StopSound(). NAudio raises PlaybackStopped later, possibly on another thread. So a stop event queued for the old sound can arrive after Play has already set up the new one, and it then frees the new reader. There is a `locker` object and an InnerStopSound routine that I can use. I probably want InnerStopSound to be the unlocked body of StopSound, so that code already holding the lock can call it. Whether StopSound takes the same lock itself still needs a look, but lock in .NET is reentrant, so calling StopSound from inside Play's locked block works either way.

My plan is to wrap Play's whole sequence in lock (locker). In OnPlaybackStopped I take the same lock and check whether outputDevice is non-null and its PlaybackState is not Stopped. If so, the event is stale and a newer sound is running, so I return without doing anything. Only when nothing is playing do I release the resources with InnerStopSound(false), which keeps the device for reuse.

A test should start sound A and then sound B just as A ends. It should assert that B keeps playing and that an old stopped event for A does not release B's resources.